Under Mono, the tray menu's project combo box is not disposed when the main window closes. Its finalizer later disposes the inner ComboBox and throws. Closing the main window should dispose the project combo along with the tray icon, so nothing is left for the finalizer to trip over.

When fMain is disposed, the existing test checks that NotifyIconMain's icon is gone, because Mono's NotifyIcon does not join the form's container on its own. The tray menu's ToolStripComboBox, mToolStripComboBoxProject, is created and configured in code, and nothing ties it to the form's lifetime. It therefore lives on until the finalizer runs, and Mono's finalizer disposes its ComboBox and throws. The simplest fix the code already suggests is the one used for the tray icon: add the combo to Me.components, so it is disposed with the form and never reaches the finalizer. Disposing it by hand in a Dispose override would also work, but the components container already handles this cleanly.

The test should take the single ToolStripComboBox from the tray menu's items before disposing the form, then assert that it IsDisposed. I'll also extend the test's comment to mention the combo.